Calling SetTextChange with enableChange set to false does nothing, so controls in a group can be locked but never unlocked again. Passing false should unlock that group's controls, reversing what true does, so forms can switch editing back on.

Today SetTextChange returns at the very top when enableChange is false. Only the true path ever reaches the loop over the controls. That loop matches each IGraspControl's comma-separated GroupName against groupName and sets IsReadOnly on text editors or IsEnabled on everything else. The early return is the whole cause. The rest of the method already takes its values from enableChange, so dropping the guard lets false flow through and set IsReadOnly back to false on matching ITextEditControl instances. I am not adding a separate unlock method because the flag already carries both directions. I will update the comment so it describes both locking and unlocking.

The groups list is declared outside the loop and filled with AddRange inside it. I still need to check whether it is cleared for each control. If it is not, a control outside the group could match because of an earlier control's names. Callers that relied on false doing nothing need a look too. A test should lock a group with true and then pass false. It should assert that the text editor's IsReadOnly returns to false, that the non-text controls return to their unlocked IsEnabled state, and that controls in other groups stay untouched.